The melee attack filter in ComboCatalog throws out real melee attacks whose animation name happens to contain "eat" inside a longer word. For example, anything with "greatsword" in it is dropped, so those weapons get no combos. The "eat" rule should still reject eating animations but stop matching inside longer words.

Right now MeleeAttack lowercases m_attackAnimation and rejects the attack if the name contains any word from the blacklist, using a plain substring test. That is fine for "throw" or "crossbow". But "eat" is short enough to sit inside other words, like "greatsword", so legitimate horizontal, vertical or area attacks get filtered out. I only want "eat" to match as a whole segment between underscores. Animation names seem to be joined with underscores, as in "Throw_Spear". So for that one word I split the name on '_' and check whether any segment equals "eat". Every other word keeps the substring test.

I could switch the whole list to segment matching, but that would probably change behaviour for names like "crossbow_..." compounds or "bowshot", and I don't want to loosen those. The doc comment should describe the exception.

Split returns a string array, so Contains here relies on LINQ. I need to check that System.Linq is imported.

Tests should cover three names: "greatsword" passes, an "eat" segment such as "emote_eat" or plain "eat" is rejected, and "Throw_Spear" is still rejected.